In the wave graph drawing code, the vertical scale factor calculation has a redundant cast to double around a value that is already a double. It adds noise and may draw analyzer warnings. The line should read cleanly while computing the same scale.

The scale factor divides half the control height, floored, by the largest absolute deviation of any sample from WaveAverage, with Math.Max(1, ...) guarding against a flat wave. Math.Floor applied to wcr.Height / 2.0 already returns a double, because dividing by the literal 2.0 makes the argument a double and the Math.Floor overload for that returns double. Wrapping it in a (double) cast does nothing. It only makes the expression harder to read, and tools probably flag it as an unnecessary cast.

I just drop the cast and leave everything else alone. The numerator stays a double, so the division stays floating-point. The max-deviation term and its floor of one stay exactly as they are. I leave the cast in the step calculation as it is: there wave.Length is an integer, and the cast is what makes that division floating-point. Behaviour doesn't change, so an existing rendering test only needs to keep passing, for example checking that height 100 with max deviation 50 still gives 1.0.